The dimmer dropdowns in the settings property grid only list their allowed values when the property is named ButtonDimmer, VuMeterDimmer or FaderDimmer. Properties named ButtonDimmerValue, VuMeterDimmerValue and FaderDimmerValue get no dimmer choices. They should offer the same values so users can pick a valid dimmer level.

Inside GetStandardValues, the converter checks context.PropertyDescriptor.Name against exactly "ButtonDimmer", "VuMeterDimmer" and "FaderDimmer" to choose the matching RangeValue from ep. The ...DimmerValue properties probably also use this converter, but their names match none of those strings. For them rv stays null and the method falls back to base.GetStandardValues(context), so the list comes up empty or generic.

The smallest fix is to accept both names in each branch and map them to the same ep.ButtonDimmer, ep.VuMeterDimmer or ep.FaderDimmer range. I could match on a suffix or a substring instead, but that would silently pick up any future property that happens to contain the word. Explicit names keep the mapping clear. Nothing after rv is chosen changes, so the null-ep and unknown-name fallbacks behave as before. A test should confirm that each ...Value descriptor returns the same standard values as its base-named counterpart, and that an unrelated name still falls back to the base converter.